The main window's code-behind is hard to follow because of numbered names. The three scale-reset handlers differ only by a trailing 1, 2 or 3. The zoom behaviours and the chart context menu also carry numbers instead of saying which chart they belong to. The log path has a stray `@` prefix. A few methods build a local variable only to return it. I want these names to say what they refer to and the small clutter cleaned up, with no change in behaviour. The point is easier maintenance, because today it takes guesswork to tell which handler resets which chart.

The code-behind has three reset handlers. `ScaleReset_Click1` finds the chart from the sender and returns early when the sender is null. `ScaleReset_Click2` resets `ZoomBehaviors2` and `ScaleReset_Click3` resets `ZoomBehaviors3`. `ChangeChartsButton_Click` calls all three with null arguments, so only the two zoom-behaviour resets actually do anything. The comment in the first handler says this, but only in terms of the numbered names. `ContextMenu1` is checked in the trackball handling to skip tracking while the menu is open. None of these names tells me which chart is meant. Elsewhere in the code, the reset calls and zoom behaviours are tied to the spectrum bar and spectrum line charts.

I'm renaming rather than restructuring. The handlers become a generic reset for the sender's chart plus one each for the spectrum bar and spectrum line. The zoom behaviours take matching names, and the context menu gets a name that marks it as belonging to the main chart. I'm keeping the null-sender early return and its comment as they are, apart from updating the names it mentions. Folding the three handlers into one is tempting, but it would change what `ChangeChartsButton_Click` does, and this pass should not touch behaviour.

The zoom behaviours and the context menu are probably named elements in the window's XAML. The click handlers are wired up there too. So the markup needs the same renames, and the compiler will catch any I miss because the generated fields and handler hookups would no longer match. The `@` before `DefaultSettings.LogPath` is a verbatim identifier prefix, not a string prefix, so dropping it changes nothing. The seismic range getter can return `Model.SeismicCharts[idx-1].Range` directly. The 1-based Tag index stays the same.

Related files get the same treatment. `VelocityOnAxis` becomes `LengthOnAxis`, because it returns a distance, and every call site moves with it. The measure window's list boxes and their shared selection handler get descriptive names. A backing field named `mF` becomes `_filePath`. The axis-margin comment now has the right arithmetic: 5% of a range of -10 to 10 is 1, and half of that puts the strip at -10.5. A check should confirm that the build succeeds, that each reset button resets its own chart, that changing charts still resets the bar and line zooms, and that the trackball stays still while the main chart's context menu is open.